Several test classes each keep a private copy of the same frame-stepping wait helper, and their time limits differ (900 frames, 30 seconds, 3000 frames). The wait for the code dialog in one class gives up silently if the dialog never shows. Tests should share one wait helper and one code-dialog entry step from their common base. Each should fail clearly at the wait when the state is not reached.

Today SharedClassTests has a private ToCodeDialog that starts "Simon" and steps at most 900 frames until the state is CodeBox. It never asserts that it got there, so a stuck splash shows up later as a confusing assertion about buttons or codes. EchoTests and ReactionSceneTests each define their own Until with a 30-second default, plus a Start-then-wait pair written out repeatedly. FallacyTests has an Until capped at 3000 frames. All of these loop on runner.Frames(1), which lives on the Play base, so the helpers belong there.

I'll move Until into Play as a protected method with a seconds parameter. Its default is 100 seconds, which matches FallacyTests' 3000 frames at the 30-frames-per-second factor the loops already use, so no existing caller gets a shorter limit. ToCodeDialog goes beside it and takes the scene name, because ReactionSceneTests starts "Reaction", not "Simon". Every call site then changes to pass the name, and the private copies go. Other test classes may carry similar helpers and still need a look. Since the helper now asserts, a test whose splash stalls fails right at the wait.